The program assumes Windows paths everywhere. Under Mono on Linux it breaks. In image mode, encrypting a folder should make an encrypted copy named after the folder on the desktop, and decrypting should restore it. On Linux that copy goes wrong or lands in the wrong place, because paths that use '/' are split and compared as if only '\' existed. Tree selections also turn into broken paths. After the settings dialog closes, the main window stays disabled. The program should work on Linux as it does on Windows, with no change on Windows.

Today the code splits and compares paths on '\' only. The encryption path logic, GetLastPathSegment, and the drop-handling code that finds the shallowest dropped path and its parent all use Split('\\'). On Linux a path like /tmp/x/docs has no backslash, so the "last segment" is the whole path and the folder name is wrong. The relative part is found with sourceDir.Replace(baseFolder, ""), which only works if both strings are spelled the same way. The image folder check compares imageFolder to desktop + "\\" as raw text.

The fix is to split on both separators everywhere a segment is taken. Two places need the strings normalized before the comparison. The relative computation should strip Path.GetFullPath(baseFolder), and the image folder check should compare against Path.GetFullPath(desktop + "\\"), so that both sides come out in the runtime's form. I could rewrite all of this with Path.Combine and Path.GetFileName, but the surrounding code still adds "\\" suffixes and strips a trailing ':' from drive names. Widening the separators keeps the Windows behaviour the same and needs much less change.

Tree node paths are built from node text joined with the TreeView separator ('\'), so a Linux root "/" gives "/\home...". In the AfterSelect handler and in StripMyComputerPrefix I collapse "/\" to "/". In StripMyComputerPrefix I also collapse doubled backslashes, the same way the select handler already does. On Windows, drive roots like "C:\" produce "\\" and not "/\", so the new replacement is harmless there. One edge case: relative still gets a trailing "\\" added when it is missing, and how that mixes with '/' paths on Linux still needs a look.

Separately, under Mono the main form stays disabled after SettingsForm.ShowDialog returns. This probably happens because the dialog's own disposal leaves the owner disabled. Setting Enabled = true after the dialog closes is a simple workaround that does no harm on Windows.

A test should run the real forms and check these things. Image-mode encryption of a folder with a subfolder should produce desktop/cpt-<name> containing encrypted files, one of them under "sub/", with no plaintext names. The source folder should be left unchanged. Decryption should restore byte-identical files, and no message boxes should appear.